Some bindings that quest-related screens and flows rely on are missing from the quests binder. Today the heroes quest settings asset cannot be injected. The quest button has no mediator. Firing the signal that shows a feature-unlock toast runs no command. The prefab-list loadable screen with context cannot be injected. The deck editor's locked-item and cancel-locked-item signals are not available across contexts. I want the quests binder to provide all of these so that the quest button, heroes quest flows and feature-unlock toasts work wherever the app context applies this binder.

The quests binder already wires up most of the quest feature. It binds the quest data services as cross-context singletons, the per-injection feature-unlock toast screen and quest panel factory, the mediators for the quest screen, popup and featured SKU views, and commands such as ShowRewardsSignal to ShowRewardsCommand. A few pieces are still missing. Nothing binds HeroesQuestSettings. QuestButtonView has no mediator, so a button placed in a scene never gets its QuestButtonViewMediator. ShowFeatureUnlockToastScreenSignal has no command, so dispatching it does nothing. PrefabListLoadableScreenWithContext has no binding, so injecting it will probably fail. The app context calls QuestsBinder.GetInstance().Bind(this), so this binder is the natural home for all of these.

For HeroesQuestSettings I bind to a value loaded from Resources at "Quests/HeroesQuestSettings" as a HeroesQuestSettingsComponent, and make it CrossContext like the other quest services. A singleton binding doesn't fit, because the settings are authored data on an asset, not something to construct. One edge case: if the asset is missing or the component type is wrong, Resources.Load returns null, and the value binding would probably hand consumers null silently. That needs a look, and a test should assert the load is non-null.

PrefabListLoadableScreenWithContext sits next to FeatureUnlockToastLoadableScreen and, like it, gets no ToSingleton. Each injection then produces a fresh screen, which is how these loadable screens are meant to behave according to the existing comment. I leave it context-local rather than CrossContext, matching the toast screen. The new command binding sits beside ShowRewardsSignal. The mediator binding goes in the mediator section with the other quest views.

DeckEditor.LockedItemSignal and DeckEditor.CancelLockedItemSignal go in as CrossContext singletons, matching QueueHeroQuestPopupSignal. A signal only works if dispatchers and listeners across contexts share one instance. I still need to check that no other binder already binds these two signals or HeroesQuestSettings, since a second binding would conflict. Tests should show four things. First, a context built with this binder resolves HeroesQuestSettings to a non-null instance. Second, two injections of PrefabListLoadableScreenWithContext yield distinct objects. Third, dispatching ShowFeatureUnlockToastScreenSignal runs ShowFeatureUnlockToastScreenCommand. Fourth, the locked-item signals resolve to the same instance from a child context.